Several account-related calls in the connection class build their request packets with a pointless cast: the enum member is cast back to its own type, GraphoServerCommands. This happens in registering a user, logging in with a password, deleting an account, requesting a new password by email, and verifying a password. The cast adds noise, triggers redundant-cast warnings, and makes readers wonder whether some conversion is intended. The goal is to build these requests in the same plain way as everywhere else, with no change in behaviour or in what is sent to the server.

Right now RegisterUser, LoginWithPassword, DeleteUserAccount, RequestNewPasswordToEmail and VerifyPassword each create a GraphoRequestPacket by passing something like (GraphoServerCommands)GraphoServerCommands.login. The member already has type GraphoServerCommands, so the cast converts nothing. It is a no-op. It was probably copied from one method into the next, and it now shows up as a redundant-cast warning. It also suggests that the constructor might take some other type.

The fix is to pass the enum member straight to the GraphoRequestPacket constructor. I prefer this to other options, such as adding a helper or changing the constructor's signature, because the constructor already accepts a GraphoServerCommands. Nothing else about the packet needs to change. The parameters each method adds afterwards stay the same. For example, RegisterUser still adds email, password and the client salt, and RequestNewPasswordToEmail still adds the email and config.Locale.ToString(). The only edge case is overload resolution. If GraphoRequestPacket has more than one constructor, a bare enum argument should still pick the same overload, because the argument's type is identical with or without the cast. I still want to confirm that no overload takes an int or object and would otherwise compete.

Other files in the project probably carry the same redundant cast, so I will search for the pattern and clean up every occurrence rather than only this file. There is no behaviour to pin down with a new test. The existing tests for registration, login, account deletion, password requests and password verification should pass unchanged, and the serialized command in each packet should be byte-for-byte the same as before. A clean build with no redundant-cast warnings for these calls is the practical check.